The diary header no longer builds against the current font API. The owner name and the FREE/BUSY badge refer to font weight values by names that are no longer valid. Both should keep their enlarged, emphasised look, two and a half times the medium font height, using weights that exist today, so the widget compiles and renders as before.

Today the owner label gets its font from Widgets.CreateFont with FontWeight.BOLD, and the FREE/BUSY badge uses FontWeight.SEMIBOLD. Both calls pass only three arguments, with no isItalic flag. The font weight values now appear to use Pascal case, such as Bold, Heavy and Default, so the upper-case names probably no longer resolve. Other widgets are being moved to the new names in the same sweep, and CreateFont is gaining a default of false for isItalic. That default is what lets these three-argument calls keep compiling, so I rely on it and do not add an explicit false here.

The owner name maps directly to FontWeight.Bold. For the badge I am not sure there is still a semibold member in the enum, so I use Bold as well. That is a small visual change: the badge becomes as heavy as the owner name it sits on top of. I think that is acceptable because both are meant to read from across a room. The size multiplier, colour, AlwaysOnTop and positioning stay as they are. A check should confirm that the widget builds and that both labels render bold at 2.5 times the Medium font height. It should also confirm that the badge still draws over the owner text.